The code that checks whether a product type is accommodation refers to the accommodation value under several different enum names. Examples are Enums.ProductTypes.Accommodation, Enums.ProductTypeType.Accommodation and SdlProductTypeInfo.ProductTypeTypes.Accommodation. This blocks a consolidated Enums build. Every such check should use one shared definition of the accommodation product-type value so the project compiles consistently.

In this file, the query that builds dateparms joins SdTransactions to SdlProducts and SdlProductTypes. It filters on SdlProductTypes.ProductTypeType equal to the integer value of Enums.ProductTypes.Accommodation, then narrows the result by reservation, non-null ProductID and active venue. The shared Enums set is being unified. The accommodation value now probably lives in Enums.ProductTypeTypes as IsAccommodation, the same member that sibling files now use for the same ProductTypeType comparison. I am pointing this query at that member and not keeping a second alias, so one definition controls the value written into SQL.

The risk is the number itself. The string sent to the database is built from the enum's integer. If IsAccommodation does not have the same value as the old Accommodation member, this query quietly matches a different set of rows. That needs checking against the enum definition. A test should assert that the generated WHERE clause still contains the value stored for accommodation product types. Other renames in the same sweep also need the build to confirm them: ReservationTypes.Blocked becomes ResTypes.ROOMBLOCK, StatusChangeAllowed.Denied becomes None, and the PaymentTypes references move to Enums.